Two local variables in the GeoTIFF reading code have misleading names. One holds the message format string used when a file fails validation, and the other holds the absolute value of a double being checked for byte order. Rename them so each name says what it holds, with no change in behavior.

In the validity-enforcement block, the string "{0}{1}{2}" is stored in a variable called `divider`, although it only joins the tag, geo and model messages inside `string.Format` before `GeoTiffInvalidException` is thrown. Further down, in the double-array loop, `test` holds `Math.Abs(array[i])`. The comment there says magnitude is what shows whether the bytes need reversing, and the value is compared against `float.Epsilon` and `float.MaxValue`. I want the names to match the roles, so I'll use `messageFormat` and `magnitude`.

This is only a rename inside each method, so I need to update every use in the same scope: the `string.Format` call for the first variable, and both sides of the `||` comparison for the second. The bounds, the `Array.Reverse` path and the exception text stay exactly as they are. No other file refers to these locals. Existing tests for invalid GeoTIFF messages and for endian-swapped doubles should pass without any change, and that is all I need to confirm.